The client code reaches the current connection through SessionContext.Current, but the context accessor is being renamed. Callers such as the profile dialog's rights check need to use the renamed ClientContext.Current. Import and export permission behavior must stay the same for users.

When the profile dialog first shows, it decides `_canRun` from the template type. Import templates (`ImportProfile2` or `ImportProfileBase`) check `UserRights.Import` in `SessionContext.Current.UserEffectiveRights`. `ExportProfile` checks `UserRights.Export`. Anything else gets false. The only reason this file needs to change is the accessor rename. The same rename runs through the message explorer module, the master tree model and the main form, where the same members (`UserEffectiveRights`, `UserInfo`, `Intf`, `ProductType`, `UserName`) are read off `ClientContext.Current`.

I'll do a straight textual swap and leave the branching and `FlagsHelper.IsSet` calls untouched. This keeps the change mechanical and makes it easy to confirm that the rights logic is identical. I still need to look at how `ClientContext.Current` is declared, and at any remaining `SessionContext` references in files I haven't touched yet, so the build stays consistent.

A test should pin down three things:
- `_canRun` is true only when the matching right bit is set.
- It is false for unknown template types.
- It is evaluated only on first show.